The Beltaro payment remittance writes the detail segment with the discount amount before the rebate amount, which is the reverse of what the reader expects. When no FGTS identifier is sent, the W segment also comes out shorter than 240 characters. Both break the file layout.

When the line that carries the title values is built, it concatenates ValorTitulo, then ValorDesconto, then ValorAbatimento, then ValorMora. The reader and the layout put the rebate first, so a remittance with both amounts swaps them. Moving ValorAbatimento ahead of ValorDesconto fixes that. It also keeps the reader as the reference, instead of changing the reader to match a writer that is wrong. In the W segment, CampoEspecial is padded to only 50 blanks when there is no identifier. The field should take 52, so the line is probably two characters short. Padding it to 52 restores the full length.

I still need to check the path where an FGTS identifier is present, to make sure it fills the same 52-character slot. A test should build a remittance with a discount of 30.00 and a rebate of 5.50, and with no identifier. It should assert that every line is 240 characters, that positions 151–180 hold the rebate and then the discount, and that the W segment is blank at positions 177–228.